The template-matching method has an empty try block with a catch that only rethrows, and a finally that frees the two unmanaged template buffers. This misleads readers about what is protected. Remove this dead scaffolding so the method reads plainly, without changing what it returns or reports.

The method copies the probe and gallery templates into unmanaged memory with Marshal.Copy. It calls FutronicsWrapper.ftrAnsiSdkMatchTemplates before any try statement starts. The try that follows has an empty body, and its catch only rethrows. So the only work that construct does is run the finally, which calls Marshal.FreeHGlobal on probTemplatePointer and galleryTemplatePointer. Because the try body cannot throw, the finally always runs straight after the native call. The whole block amounts to two plain free calls wrapped in misleading structure.

I am replacing it with the two FreeHGlobal calls written directly after the match call, in the same order. Nothing else changes. The status message with falseacceptRate and the threshold comparison against 93 stay where they are. Execution order is identical, so callers see the same behavior. A quick test can pin down that matching two known templates still returns the same boolean and emits the same "Verification Score: " message.